The Global Performance macro no longer builds against the updated shared item model. Some item-type names it uses for T-SQL default and check constraints have changed. The destination lookup used to find calling triggers now takes its attribute types differently. One template option it sets is also no longer usable. The macro needs to compile again without changing what it does. Check constraints should still count as SQL containers but not as code containers. PL/SQL and T-SQL trigger lookups should still filter on the same attributes. This keeps the performance analysis available alongside the other macros being updated.

The constructor builds `_typeOfSqlContainers`, copies it into `_typeOfCodeContainers`, and only then adds the check-constraint type. That ordering is deliberate: check constraints are SQL containers but not code containers. The default-constraint type is added before the copy, so it belongs to both lists. Two trigger lookups call `GetVEItemsByDestination` with two attribute types as separate arguments. One uses ENTITY_WARNING with TABLE_INFO_TO_LINK and keeps PL_Trigger. The other uses ENTITY_HISTORY with ENTITY_INSERT and keeps TS_Trigger. Elsewhere, an else branch ORs `VEItemTemplateOptions.ShowTime` into `target.TemplateOption`.

The cause is the shared model, not this file. The default and check constraint types are now probably exposed as `TS_Default_Key` and `TS_Constraint`. The sibling macros already call `GetVEItemsByDestination` with an explicit `new[] { ... }` array, which suggests the attribute parameter is now an array rather than open-ended arguments. I want to match that style rather than add a local overload. The other macros and files probably need the same renames, so one consistent convention is better.

I keep every `Add` where it is and only swap the names, so the copy still happens before `TS_Constraint` is added. The comment above the copy still says TS_CHECK_CONSTRAINT and needs rewording to match the new name. In each array I keep the attribute types in their current order, in case the lookup cares about order. The `RemoveAll` filters on PL_Trigger and TS_Trigger stay exactly as they are. For the template option I put `None` in place of `ShowTime`, following the C# Architecture macro, which sets `None` where it used to set a named option. I need to be honest that ORing in `None` changes nothing. The else branch will stop asking for time display, which is a real loss of behaviour. I should confirm whether time display is still available under another name before settling on this.

A test should check that `TS_Constraint` ends up in the SQL container list but not in the code container list. `TS_Default_Key` should be in both. Each trigger lookup should return only triggers of the expected type for a table that has both kinds. A separate check should record what `TemplateOption` holds after the else branch, so the dropped time flag is visible rather than silent.